When the sketch control's Forms element is replaced or torn down, the renderer's cleanup does not reliably detach the old element's clear, clear-all, save and cancel events from the native sketch view. The same goes for the view's label and color callbacks. Stale handlers can then keep firing or keep the old page alive. The cleanup should detach exactly what was attached.

In the OldElement branch of OnElementChanged, the renderer unsubscribes ClearDraw, ClearAll, Save and Cancel from the old element, and UpdateLabel, TextColorChaged and DrawColorChanged from the native view. It does all of this through the mSketch field. It probably subscribes through that same field when a new element arrives. If mSketch is null or already points at a freshly created view by the time the old element is handled, the removals target the wrong instance, and the handlers on the real native view stay attached. Control is the view the renderer actually registered with SetNativeControl, so I unhook through Control instead.

I still need to check the subscribe path and how mSketch is assigned, so that both sides use the same instance. That might let me drop mSketch entirely. Control could be null if no native view was ever set, so that needs a look too. A test should swap the element and confirm that raising the old element's events no longer reaches the sketch view, and that label and color changes no longer reach the renderer's handlers.